The desktop wrapper classes (TablePrefix, TablePrefixes, ReportLogon, ReportLogons, ReportParameter and many similar wrappers elsewhere) all rely on a private `m_Impl` member holding the wrapped internal COM interface. In the parts of these classes I maintain, that member is not declared with its internal interface type. Each wrapper should own a clearly typed, private reference to its internal implementation, declared on the class itself. This keeps the assembly building and lets each wrapper's disposal and re-wrapping code work against the right interface.

Every wrapper here follows the same pattern. It is a partial class that implements a public interface such as ISTablePrefix or ISReportLogons, and it forwards calls to an internal counterpart in the Desktop.Internal namespace. The existing code and doc comments use `m_Impl` throughout. The TablePrefix comment talks about `m_Impl.GetType()`, and the ServerGroup comment promises that disposing a re-wrapped copy leaves this instance's `m_Impl` alone. In this part of each class, though, there is no declaration that ties `m_Impl` to its internal interface type. I need each class to carry that field itself.

I will declare the field per class, not once in a shared place. The classes do not share a base: most derive from MarshalByRefObject, while Word, Shortcut and ServerGroup derive from InfoObject. Each one also needs a different internal interface type, so the field cannot sit in a common base. Typing it as object and casting at every use would throw away the compile-time link between a wrapper and its internal interface.

The field stays private and always uses the fully qualified Internal type. That avoids clashes with the public interface of the same simple name, such as ISTablePrefix in both namespaces. The same declaration has to go into every wrapper class, including the ones in other files. I also need to check that no other partial part of the same class already declares `m_Impl`, because a duplicate would not compile. A test should confirm the assembly builds. It should also check that a wrapper built over an internal object exposes an Interface wrapper that can be disposed on its own, without disturbing the original's `m_Impl`.